The update helper has redundant boolean expressions. It turns a `values[n] == "1"` comparison into a bool with `? true : false`. It also wraps an already-parenthesised string concatenation in an extra pair of parentheses. The cleanup should leave behaviour exactly the same and make the code easier to read.

The update-list loop splits each line on ':' and derives isForceOverwrite, isParentFile and isCreateBackup from values[1], values[2] and values[3]. Each one compares the value to "1" and then feeds the result through a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. The same goes for the extra parentheses around "TempUpdate\\" + name in the Source File log line of InstallFile. I'll drop the ternaries and the parentheses. The parsing, the index positions and the log output stay exactly as they are.

Another file embeds this same loop as source text inside string literals, probably for the live-compiled helper. It carries the identical `? true : false` pattern, so I'll change it the same way to keep the two copies matching. A `== true` check on LiveCompiler.CompileUpdateHelper() in the form code is the same kind of redundancy, so I'll drop it too. A test should confirm that lines such as "x:1:0:1" still produce the same flags and log text as before.